The JobProgressServices source file carries a long block of using directives that nothing in it refers to. These include aliases for MessageBox and Settings and several JobServices, NetworkServices, UserInterface and Utilities sub-namespaces. They hide the file's real dependencies. We want the header cut down to only the namespaces the file uses, with behaviour unchanged.

The header imports many namespaces the file no longer needs: JobServices.Extensions, PayApplicationServices and ProgressServices; NetworkServices.RelationshipStructures and Sorters; TalvoNix.Services; the DevExpress grid helpers and the Excel export helpers; UserInterface.Notifications; and several Utilities namespaces. It also defines two aliases that map MessageBox and Settings to TalvoNix types. These imports probably date from code that has since moved. Keeping them makes the file look like it depends on those areas, and they can pull in ambiguous type names. I intend to keep only DevExpress.Utils, XtraTreeList.Columns, DataAccess, JobServices, JobServices.GUI, NetworkServices, SecurityServices and UserInterface.

The aliases need the most care. Once they are gone, any unqualified MessageBox or Settings in the body would bind to something else, or not resolve at all, so I still need to check the body for those names. Related files are getting the same cleanup, and a few of them gain imports they actually need. The test is simple: the project must build cleanly with no new ambiguity errors, and nothing should change at runtime.